A terminal cannot have the same absence type, such as the break "Out" type, on more than one function key. If I map one type to keys 2 and 5 and save the terminal, the save fails or the duplicate mapping is not kept. Operators need one type on several keys so that any of those keys records the same absence. After saving, the terminal should keep its name and both key mappings.

Today the TerminalWorkdayAbsenceType mapping is keyed in the model configuration on Terminal_FK plus WorkdayAbsenceType_FK, and its summary says the terminal and the type together are the key. Two rows with the same type on one terminal collide on that key, so a second function key for the same type cannot be stored. The natural identity of a binding is the function key on a terminal: one key does one thing, while one type may sit on many keys. So I'll make the key Terminal_FK plus FuncKey and keep the required relationships to Terminal and WorkdayAbsenceType as they are. Adding a uniqueness check in the service instead would not help, because the schema itself forbids the mapping.

The key change probably needs a migration or schema update, and the UpdateTerminal logic should be checked to see whether it matches existing rows by type rather than by key. I'll update the class summary. The test should get the single terminal, rename it, assign the Out absence type to keys 2 and 5, and save. It then reloads the terminal and asserts the name, the ordered keys, and that every key points to that type.